After the reward is claimed from the NPC, the quest test asserts that "초원 정찰" appears nowhere on the screen dump. That is too broad: the name can legitimately show up elsewhere, so the test can fail spuriously. It should check only that the quest is gone from the left quest list.

The test clicks NpcWindow(Clone)/Sub/Btn0 to claim the reward for the 초원 정찰 quest, then asserts that the quest name is absent from the whole screen text. The intent is to prove the quest is no longer tracked in the left-hand quest list. But the dump covers every visible element, and the quest title can reasonably still appear elsewhere, probably in a message or completion text, after the click. When it does, the assertion fails even though the quest list is correct.

I'll narrow the assertion to the exact path-and-text form the dump uses for that list entry, "LeftQuestCell(Clone)/Name: 초원 정찰". I'm keeping the substring check rather than parsing the dump, which matches the Assert.Contains style the test already uses. The QuestState.COMPLETE check under Field.Server.State.Lock stays as it is and still pins down the server-side state. Nothing outside this test needs to change.